A box built from three basis vectors is flagged as orthogonal even when the first and third vectors are not perpendicular. This sends skewed boxes down the fast corner path in CalcCorners, which can produce wrong corners. Only truly orthogonal bases should be flagged.

Right now the constructor stores the three basis vectors and sets m_bOrthogonalBasis when the dot products of basis 0 with 1 and of 1 with 2 both have an absolute value below 1E-12. The pair 0·2 is never checked, and the comment says so. A basis where 0 and 2 lean toward each other, while both stay perpendicular to 1, passes the test. CalcCorners then probably takes its fast path, which assumes all three axes are mutually perpendicular, and returns corners for the wrong shape.

The fix is to also require |basis0·basis2| < 1E-12, using the same tolerance, in the inner condition. The comment must change to list all three pairs. I'm not adding a separate orthogonality helper, because the flag is only set here. A test should build a basis where 0⊥1 and 1⊥2 but 0·2 ≠ 0, and check that the flag stays false and the corners match the general path. It should also check that a true orthonormal basis still sets the flag.